Please clean up `word_file_option5` in the Farms report code. It declares an `oEndOfDoc` variable that is never used, and it stores Word ranges in locals that are each used only once. This clutter makes the report-building routine harder to read and maintain. The generated Word document must come out exactly the same: same text, same formatting, same underlining.

In `word_file_option5`, `oEndOfDoc` is set to "\\endofdoc" and nothing reads it. That is probably left over from the common Word interop sample, where it points at the end-of-document bookmark. It just produces an unused-variable warning. There are two other locals. `wrdRng` holds `oPara2.Range` only so that its `Text` can be set once. `rng` holds `oDoc.Range(ref start, ref end)` only so that `Underline` can be set to `wdUnderlineSingle`. I can drop both and write straight to `oPara2.Range.Text` and to `oDoc.Range(ref start, ref end).Underline`.

The thing to check is that inlining does not change behaviour. `oPara2.Range` gives a Range that covers the paragraph's current extent. Setting `Text` on it directly replaces the same content the local would have replaced, because nothing happens between getting the range and assigning to it. The underline range is built from `start` and `end`, which stay as they are, so the same characters get underlined. I could also inline `start` and `end`, but `Range` takes them by `ref`, so they have to remain object locals. A regression check would generate the report and confirm that the text block and the underlined word "theoretical" match what the routine produced before.